LayoutElement's two overridable hooks, the one Draw delegates to and the one HandleKey delegates to, have unreadable hash-like names. Panel authors can't tell what they override. Give these hooks clear, descriptive names so subclasses read naturally and stay easy to maintain.

Right now LayoutElement.Draw forwards to a virtual method called __n3834b1840bbaf66500118dee, which has an empty body. HandleKey forwards to __nceae7c0d6baae9490795a12a, which returns false by default. The comments above them already say they are the Draw and HandleKey hooks "under the name the panels override". Panels like SliderHandleControl, ArrowToggleControl and ToolSelectorPanel override them to do lazy dirty-flag rendering and to decline key handling. Nothing about the names tells a reader any of this. So I'll rename them DrawContent and ProcessKey and keep the Draw/HandleKey split as it is. I won't fold the hooks into Draw and HandleKey directly, because that would change which method every subclass overrides.

Each override has to be renamed in the same step. If one is missed, the build fails with a "no suitable method to override" error, so the compiler will catch it. I also need to search for any direct calls to the old names. The signatures stay the same: void with no parameters, and bool taking an FKey. Unrelated hashed names across the command classes are being cleaned up alongside this, but they are separate. A test should check two things. First, Draw still invokes a subclass's DrawContent. Second, HandleKey returns false unless ProcessKey is overridden.